Under Mono 6.8, the test run breaks after a test creates and unloads its own AppDomain for the ONVIF plug-in or the plug-ins: the next dependency-injection container built in the test process crashes. The tests that follow should keep working, whatever order they run in.

Today each of these tests creates a separate AppDomain whose ApplicationBase is the tests' own folder. It unwraps objects such as AssemblyManager or OnvifPlugin there and later unloads the domain. Because the base is the same folder, that domain loads the same PluginCore and Ninject files as the test domain. Under Mono 6.8, unloading a domain that shares those assemblies leaves the runtime in a state where the next Ninject container built in the test process crashes. Asking the new domain to shadow-copy its files, by setting ShadowCopyFiles to "true", makes it load its own copies, so unloading it no longer touches what the tests use.

The three places that create such a domain must all change the same way: the fixture that starts the camera, PluginManagerLoadsInItsOwnDomain, and the TaskServer setup building "PluginsDomain". Missing one would bring the crash back. The existing note about loading the plug-in from Plugins/ covers a separate problem and stays. A useful test builds a container after one of these domains is unloaded and checks that it still works.